The mission tests that play the DefendSupplies and Bank missions to a win check too little of the payout. They accept any money gain from 30 to 60, and they never look at the results screen. A wrong reward, or a results screen that shows the wrong rank or amount, could still pass. I want each of these tests to check that the results screen shows the perfect score's rank and the exact reward. I also want them to check that the player's money then rises by exactly that reward, so the screen and the payment agree.

Today `LeftAndPaid` takes the inputs, the mission type and a frame count. It reads the single player's money and asserts that the score lies between 100 and 200. It then runs the host up to the given frame and checks four things: the scene is Level_Tank, the last mission has the right type and is a Success, the money gained lies between 30 and 60, and `EngineLoop.exceptions` is empty. The results screen is never examined in these two flows. That range is loose enough that an off-by-some reward would go unnoticed. Nothing ties what the player sees to what the player receives.

The test near the top of the file already checks the results screen. It finds the `UIResultRewardSummary` and asserts that the "Score" label reads SCORE_NAME_PERFECT and the "Money" label reads the expected money. That code sits inline in that one test. I plan to lift those three lines into a small static helper that takes the money, call it from there, and reuse it from `LeftAndPaid`. Copying the lookup a second time would be the wrong choice, because the label names and the rank key would then live in two places.

`LeftAndPaid` needs two more parameters: the frame at which the results screen is up, and the expected reward. The flow becomes: run to the results frame, check the screen, run on to the final frame, then check the scene, the mission and the exact money gained. Because `Host.Start.Run` is given a delta against `Time.frameCount`, the two runs chain naturally. The results frame must be below the final frame and after the win. For DefendSupplies I use 990 with a reward of 50 and an end frame of 1200. For Bank I use 1290 with 34 and 1500. Both rewards fall inside the old 30 to 60 window, so the stricter check agrees with what passed before. The frames are my reading of when the screen is up in these recorded input files. If the summary object is not present yet, `FindObjectOfType` returns null and the test fails at once, so a mistake in timing shows up clearly.

One thing to keep in mind: the helper asserts the perfect rank. That holds for these missions only if their scores, between 100 and 200, map to the perfect name. The recorded runs should confirm this. If they do not, the helper would need a rank parameter. I keep it fixed for now, since both the existing test and these flows expect perfect.

Switching the final money check from `InRange` to `Equal` against the same reward is the point of the change. The screen shows a number and the wallet grows by that number, so a mismatch between the displayed and the paid reward fails. The score range assertion stays as it is.

Nothing outside this file has to change for this. The game-over test elsewhere moves to a richer summary line, but that is separate work. The doc comments on `LeftAndPaid` and the new helper should say that the results screen is checked at a given frame before the payment.